The per-tax-rate totals code in the bill calculation uses a local named `biltotaxpot`, which is hard to read or search for. The local should get a clear, consistent name, in line with the naming cleanup across the Models and Data code, so maintainers can follow the totalling logic easily. Behaviour must stay exactly the same.

Inside the per-item loop, the code looks up the bucket in `bilTotal.BillTotalTaxes` whose `TaxRate` matches the item's rate. It then adds the item's gross total, pre-VAT amount, tax and discount to that bucket before updating the bill-level totals. The lookup result is stored in `biltotaxpot`, a run-together abbreviation that tells the reader little. I'll rename it to `stopaTotal` ("rate total"), which says what it holds, and touch every use inside the null-guarded block. I'm keeping the local variable rather than inlining the lookup, because it is read five times. The null check stays even though the comment says a bucket is always found, since it costs nothing.

This is a local rename only, so there is nothing to change outside the method. Existing tests of per-rate totals should pass unchanged. If there is no such test, it's worth adding one where two items share a rate and checking that the bucket sums Total, TotalBeforeVat, Tax and Discount correctly.